When files refer to each other in a cycle (A refers to B, and B refers back to A), the recursive child-file extraction never stops. It keeps descending until it fails. Extraction should finish on cyclic references and still walk a shared file once under each parent that refers to it.

Right now ExtractAllChildFiles calls ExtractChildFilePaths on fileName and, when subFilesSearch is set, recurses into the children. The only guard against repeats is the current node's References, so it catches a file listed twice under one parent. It does nothing for a file that appears again further down the chain. A cycle such as A→B→A therefore recurses without end. A global visited set would stop that, but it would also stop the walk from visiting a shared file under each parent, and the documented behaviour says that should still happen. So my plan is to check the ancestor chain instead. Before extracting, I walk up through Parent, and if any ancestor has the same fileName, I return.

The comparison should be case-insensitive with StringComparison.OrdinalIgnoreCase, because file paths can differ only in casing. Paths that differ in other ways, such as relative versus absolute forms, would still slip past this check, so that needs a look. I also update the summary comment to describe the new guard. A test should build a two-file cycle and a self-reference and confirm that both finish. It should also confirm that a diamond-shaped reference graph still walks the shared child under each parent.